When no item is selected in this parameter's selector, writing the parameter still sends a command, because the unselected index of -1 becomes 0xFF and goes out as a real value. A write with no selection should send nothing and report failure, so devices never receive a bogus 0xFF.

Two write paths in this class cast `Item_Selected` straight to a byte. One builds `Wvalue` for `cmd2_83._DoCmd`. The other builds `dstL` for `tcpcmd._DoCmd`. When nothing is selected the index is -1, and the existing comment states that this casts to 0xFF. That 0xFF is then sent to the device as if it were a chosen option. The fix is an early guard in each method: if `Item_Selected` is below zero, return false before the byte is built and before any command is issued.

I prefer returning false over clamping to 0 or defaulting to the first item, because any made-up value still writes something the user never chose. Both methods already return a bool, so callers probably treat false as a failed write, though I should check how they react. The guard tests only for negative indices. Index 0 is a valid selection and must still be sent. A test should check that with a selection of -1 neither command is called and the method returns false, and that a selection of 0 still sends 0x00.